In UIManager, ShowWindow and AddWindowToCache each scan the window configs for a matching windowName with their own copy of the same loop, and each logs the same "no window config named" error when nothing matches. Fold the two copies into one shared lookup, so the scan and its error message live in a single place and cannot drift apart. Behaviour for callers stays as it is.

Today ShowWindow walks m_Configs.Values, compares config.windowName with the requested name, opens the first match through OpenWinodwByModel((int)config.wm, 0), and returns. If nothing matches it logs through TRACE.ErrorLn. AddWindowToCache repeats the same walk, then builds a WindowViewItem from the match, stores it in WindowTable under config.wm and calls RunCommands, with the same error on a miss. The two copies are identical apart from what happens on a hit. So I'll pull the lookup into one private helper that returns the first matching config, or logs the error and returns null. Each caller then checks for null and does its own work. I considered having the helper take a callback, but the two callers do different things on a hit, and returning the config keeps each caller's body plain.

The order of the scan and first-match-wins stay as they are. The error text is unchanged, and it still fires exactly once per miss. On a miss, neither caller does anything beyond the log, just as before. HideWindow probably has a similar scan that could use the helper later, but I'm leaving it alone for now. A test should check that ShowWindow with a known name opens that window's model. It should also check that AddWindowToCache puts an item with the right config and GameObject into WindowTable and runs any queued commands. Finally, an unknown name should log one error and leave WindowTable untouched.